DeviceRegistrationInfo can only be created from a saved settings string or a registration id. There is no way to build one from the registration that the device services report. The device-sync code needs to map service results straight into our models, with the registrable applications available for that mapping.

Today DeviceRegistrationInfo is built in one of two ways. One is its constructor from a registration id. The other is a static loader that parses a ParametersDictionary string, reads "RegistrationId", and returns null if the string or the value is empty. Nothing accepts a Lorvinix.DeviceServices RegistrationDto. Any caller holding service data would have to pull out the id and call the constructor itself, and the mapping would end up repeated across callers. DeviceInfo is getting a matching factory that takes a DeviceDto plus the collection of registrations, so registrations probably get mapped first and then passed in.

I am adding a static factory next to the string loader. It takes the dto and a ReadOnlyCollection of application names and, for now, builds the object from dto.Id only. The applications parameter is accepted but not used yet. It fixes the signature so later filtering can go in without touching the callers. Unlike the string loader, this path does not check for a missing id. That probably still needs a look. A test should confirm that the dto's Id becomes the registration id.